The room dialog's Properties tab does not list a new room's parameters under the names it expects: number, description, category, group, height and draw_boundary. A room created in code should carry these parameters from the start, under those exact names. The room dialog and the architecture's room node need to find them there, and a test should guard this.

McRoom currently stores its values under capitalised keys: Number, Description, Height, Group, Category and ShowBorder. Its constructor seeds only mc_garniture and mc_flooring. The room dialog and the architecture's room node ask for lowercase names, so a fresh room shows none of them in the property grid. I could map names inside the dialog, but the dialog's names are the ones other code asks for. So I switch the accessors to number, description, height, group, category and draw_boundary. I also have the constructor seed the string parameters as empty, Height as 0.0 and ShowBorder as false, so every row exists before anything is set.

Any documents already saved with the old capitalised keys probably still need a look, since the getters will no longer read them. In the dialog test, right after the dialog lays out, I will find propertyGrid1 and check that SetSelectedRow succeeds for each of the six names. Passing the name as the failure message will show which row is missing.